The file-reader task editor's presentation model has no way to view or edit the task's settings. It holds the task and an IsReadOnly flag, and nothing more. A view cannot bind to whether the file comes from the library, to the file name, or to the directory path, and the editor cannot hand back the edited task when saving. Those fields should be bindable, should respect read-only mode and should raise change notifications, like the other task editors.

Today the model wraps a `Task` (a FileReaderTaskDefinition) and exposes `IsReadOnly` and an `OnPropertyChanged` helper. None of the task's fields reach the view. I plan to add pass-through properties `UseLibrary`, `Filename` and `DirectoryPath` that read from and write to `Task` directly. I am choosing this over copying the values into backing fields, because a copy would need a sync step before saving. With the task as the single source, `GetObjectFromModel` can simply return `Task`. I am applying the same pattern to the manual, SQL query and outbound message editors so that all of them behave alike.

Each setter returns early when `IsReadOnly` is true or when `Equals(value, current)` holds. That way a read-only view cannot change the task, and re-assigning the same value raises no spurious PropertyChanged. One caveat: `Equals` on strings treats null and empty as different, so switching from one to the other still notifies. A test should check four things. A setter updates the underlying task and raises PropertyChanged with the right name. Setting the same value raises nothing. With `IsReadOnly` set, nothing changes. `GetObjectFromModel` returns the same instance. The XAML bindings and any save logic that currently reads the task directly probably still need updating to use these members.